The host can build the lobby, but a mission (scene 3) and the tutorial still only print "not built yet", so nothing past the lobby can be played. The lobby is also incomplete. Its main menu, back and solo-game buttons do not exist, so a player cannot move between menus or start a solo game. The lobby character also does not sit where the mission expects the player. I want both played levels built with the objects and wiring their scripts need at start-up, and the lobby buttons working, so that a session can run from the lobby into a game.

Right now `Mission()` and `Tutorial()` only write a console line. The lobby adds `PlayMenuMap` but never gives it a `SoloGameBut`, and it creates no buttons on `MainMenu` or `Banner`. So `SwitchMenu` can never be reached from the interface. The lobby figure is built from a root named "Player" with a `lobby` flag. The inventory panel is a child named "Inventory".

The two played levels share most of their contents: the canvas with the vote and death panels, the `_SelectRoom` and `_DungeonCreator` roots, the camera rigs, lights, waypoints, spells, controller input, profiles and the events controller. Writing that twice would drift, so I put it in one builder, `World()`, that returns the canvas. Each level then adds only its own parts. A mission adds the server manager, point system, RPC relay, sync, pause, map and event cameras, and a player HUD. The tutorial adds its lesson script. The HUD layout of name, level, guild, bars and five item slots is used for the player and for the four party and enemy slots in `DungeonStats`. It gets its own small helper that returns the `PlayerUI`.

The player now comes from a "MainCharacter" prefab in the mission and a tutorial prefab in the tutorial. In the lobby I rename the root from "Player" to "MainCharacter", probably because scripts look the player up by that name. The `lobby` flag goes away, and I still need to check every caller of `Player`. I rename the inventory child to "_Inventory". The reason is unclear from here, but it is probably a name clash with a lookup or with the new "Inventory"-adjacent menu entries. That needs a look before I trust it. The menu buttons use ten labels paired with ten ids, and BACK switches to menu 1. Each lambda captures a local copy of the id, not the loop variable.

Some of the wiring depends on the shared scene support. The events controller's parallel lists must be as long as the `ExitEvent` and `SecondaryEvents` enums, because the scripts probably index them by enum value. So I fill one entry per name. `_DungeonLightController.EnvSelection` needs one `Setup` that looks like a deserialized one, with no null strings, lists or nested classes. That is why the old string-only helper becomes a public `Fill` that recurses through `Plain`. `Fill` skips engine objects, so `Plain` never gets a null owner for a GameObject field. Plain objects made for unset fields now go into a "<name> panel" child, and `ChangeProfiles.ProfileUiHolder` joins `Unset`.

Order matters in `Mission()`. `World()` has to run before the `roots.Find` for `_SelectRoom`, or `SelectionRoom` would be null. The "MainCharacter" prefab has to be registered before anything instantiates it. `UIObj` starts inactive, and `VoteToEndLevel` is also deactivated. The `PUIs` and `EnemyUIs` arrays have four entries, all of them filled.

A test should load scene 3 and the tutorial and check several things. There should be no console "not built" line. `PhotonServerManager.SelectionRoom` should be the `_SelectRoom` root, with `ChatRoom` and `UIObj` set and `UIObj` inactive. `PointSystem.UIScoresEnabled` should be set. The four party and enemy HUDs should exist in `DungeonStats`. The events lists should match the enum lengths. `Tutorial.SpawnPlayer` and `TheUI` should be set, with nine step descriptions. In the lobby, pressing each main menu button should call `SwitchMenu` with its paired id. BACK should go to 1, and the solo button should reach `JoinSoloGamev2`.